The server application no longer builds now that the licence manager lives in the shared common library and the licence status values use one naming across the suite. The server's loading screen must still show the thank-you text when licensed and the trial text otherwise.

Right now `ExpireInfo` compares the server's licence status against `LicenseStatus.OK`. The shared status type no longer spells that member that way. The scheduler's start screen used `Valid` for the same idea, and both are being brought to a single `Ok`, so this comparison has to follow. The moved `LicenseManager` is now reached through `Common.Util`. That import probably brings a second `AppContext` into scope, or clashes with one already there. As a result, the bare `AppContext` in this view model (and in the other server files) becomes ambiguous.

I could qualify every `AppContext` use with `MyServer.Com`. A single using alias at the top is smaller, and it matches what the neighbouring server files get, so I'll use the alias. The message logic itself stays the same: only the `Ok` status gives the thanks text, and every other status, including not installed, gives the trial info. A test should pin down that a product with no accepted key reports `NotInstall` and therefore keeps the trial wording.